The scope module's position-restoring code is cluttered with doubled casts such as `(float)((float)...)` and `(int)((int)...)` on every setting it reads. Readers stop to wonder whether the second cast converts something, when it does nothing. The same kind of noise, plus inconsistently cased names, appears in neighbouring files of the module. I want this code to read plainly while keeping exactly the same behaviour. The restored marker and cursor positions must stay the same, and so must the exception raised when a setting holds the wrong boxed type.

The method restores eight trace markers and four memory markers (M1 and M2, two channels each) from the settings. For each one it reads the setting, maps it against that trace's `LVGraphicAxis` with `(pos - Min) * (Max - Min)`, and writes the result to both `MoveabledPos` and the matching cursor's `Position`. Every read is written as `(float)((float)settings["PositionN"].Value)`. The inner cast unboxes the object to float. The outer cast turns a float into a float and does nothing. The trigger delay has the same pattern with `(int)((int)settings["TrigDelay"].Value)`, and the int result is then implicitly widened into `posFloat`.

None of this is wrong, but it misleads. A doubled cast looks like a deliberate conversion step, and the existing comments already explain the real constraint: unboxing to float throws `InvalidCastException` for any other boxed type, and the trigger delay is stored as a boxed int. The redundant outer casts blur that point. I'm collapsing each one to a single cast and leaving the remaining arithmetic and assignments alone.

The key thing is which cast I keep. It has to be the inner, unboxing one. If I "simplified" `TrigDelay` to `(float)settings["TrigDelay"].Value` to match `posFloat`, that would try to unbox an int as a float and throw at runtime, which is exactly what the comment warns about. So the delay keeps `(int)`, and the widening to float stays implicit. For the position settings, `(float)` stays. This way a wrongly typed boxed value fails the same way it does now. I'm not adding any tolerance, such as `Convert.ToSingle`, because that would quietly change the behaviour the comments document.

I'm not touching the mapping expressions, even though they repeat the `((LVGraphicAxis)(...MoveabledAxis))` cast three times per mapping. Hoisting the axis into a local or folding the twelve blocks into a loop over the trace arrays would be a bigger restructuring. It also risks mixing up indices between `graphicPosTrace`, `graphicPosTraceM1`/`M2` and their cursor arrays. That is a separate change from removing no-op casts.

The same cleanup runs through the sibling files. There is a doubled enum cast on `TimeUnits`. Timebase thresholds written as `((float)(100) / (float)(1000000))` become float literals, and those must keep float division rather than int division, which would give zero. `xYMode`, `XYMode`, `XYAverage`, `IsXY`, `XYaverage` and `zoomPanel` get camelCase local names. `indexMax` becomes `trigOffset`. A stray `;` after an enum and a `///` on a plain comment go away. `SelectVerticalcursors` becomes `SelectVerticalCursors`, so every caller has to be renamed with it. I'll search the project for the old name, probably beyond the three call sites I know of, before building.

For tests: after restoring a known set of settings, each trace, M1 and M2 marker and its cursor should end up at the same values as before. A setting holding a boxed double or int where a float is expected should still throw `InvalidCastException`. A boxed int `TrigDelay` should still be read without error. On the other files, a timebase just under and just over each threshold should pick the same unit suffix and multiplier as it does today.